Building the email model for a report picks the wrong documents once report codes reach two digits. Codes are compared and sorted as text, so report "10" counts as earlier than "9". A thread's newest state is then misjudged, threads started in earlier reports can be missed, and documents from later reports or other collections can slip in. With the "All" attachment range, the temporary session search rows are also left behind. Codes should be compared as numbers in both attachment ranges, matching the float cast used elsewhere. Session rows should be cleaned up whichever range is chosen.

In the first branch, each root thread's items are loaded with OrderBy(s => s.Report.ReportCode) inside the query. The code relies on the last element being the newest state of the thread. If that state is NotPrintWholeItem, the thread's documents are dropped. Because the ordering runs on the string, "10" sorts before "9", so Last() can pick an older state. The second branch has its own comment admitting that it compares ReportCode as a string, not cast to float like the branch above. Both the root selection and the item filter use ReportCode.CompareTo(lReport.ReportCode) <= 0. That gives the wrong "up to this report" set as soon as the lengths differ. The root query also never restricts by collection, so roots from other collections' reports can be iterated. In that branch the item list is not ordered at all, so Last() depends on whatever order the database returns.

PrintingStaticMethods already has ReportCodeAsNumber. It reads a code the way SQL's CAST(code AS float) does, and text that is no number counts as 0. Using it keeps these comparisons consistent with the float cast in the other branch. Writing a second parser, or padding strings, would drift from that rule. The helper is private, so it has to become internal. It cannot be translated by LINQ to Entities, so the work has to happen in memory.

For the first branch, I include Report, materialize the thread's items, and then order by ReportCodeAsNumber(s.Report.ReportCode). A thread is small, so loading it first costs little. For the second branch, I first load only the ReportID and ReportCode of this collection's reports. I keep the IDs whose numeric code is at most the current one and use that list for both the root query and the item filter, through Contains. This fixes the numeric comparison and the missing collection restriction on roots in one step. The item query also includes Report, and after ToList it is ordered by the numeric code so Last() is the newest state again.

There are some edge cases. Non-numeric codes all count as 0, so they sort first and tie with each other. LINQ's OrderBy is stable, so ties keep the query's order, which is no worse than before. An item in report "10" must now count as later than one in report "9". An item whose ID, and whose report's ID, are lower than its root's can still be the newest state, because ordering now follows the code and not the IDs. The Contains list is bounded by the number of reports in one collection, which should be fine for the generated IN clause.

The three SearchValue.DeleteData calls for lSessionId, lSessionIDForHistory and lSessionIDForChanges currently sit inside the second branch only. Under the other range the session rows stay in the table. I move them after the if/else so they run for either range.

The tests should pin down a few things. With OnlyReportsAndExchange, a thread whose newest state sits in report "10" and is not to be printed must drop its documents, even though "10" < "9" as text. With All, a thread whose NotPrintWholeItem state has lower IDs than its root must still be treated as newest. A thread starting in report "9" must be included for report "12". SearchValues must be empty afterwards in the All case.